When a GamepadManager is destroyed, for example on a scene change or in a test teardown, its device-change handler stays registered with the Input System. It keeps firing for an object that no longer exists. The handler should go away along with the manager.

In Awake, GamepadManager subscribes to InputSystem.onDeviceChange with an inline lambda. That lambda rebuilds the gamepad list on every device change before it switches on the change kind. Nothing ever unsubscribes it, and the lambda is anonymous, so there is no reference to pass to -=. Each time a manager is created and destroyed, another closure is left on a static event. That leaks the destroyed component, and later device changes run stale handlers against it.

I'll store the delegate in a field, assigning it in the same expression that subscribes it, and remove it in OnDestroy. Doing the teardown in OnDisable, next to controls.Action.Disable, would mismatch the Awake subscription, because Awake runs only once while enable and disable can toggle many times. A test should create and destroy the manager and check that a later device change no longer reaches the old instance.